In GameScreensManager, the local variable that holds a screen's starting position in the slide-in and slide-out animation helpers is misspelled as "startPositon". It reads like a typo when scanning the code, and it sits right beside a correctly spelled "endPosition". I want the name spelled correctly everywhere it appears in both helpers. Behavior must stay exactly the same: the screens should still animate from and to the same positions.

AnimatePositionOut and AnimatePositionIn each declare a local Vector3 named startPositon. AnimatePositionOut takes it from activeScreenCenterPosition. AnimatePositionIn takes it from moveInFromScreenCenterPosition, or from offScreenCenterPosition when invertDirection is set. Each helper then snaps screen.transform.position to it, resets localScale to Vector3.one, and passes it as the "from" argument to AnimatePosition.Do in FromTo mode. There is no bug here, only a misspelling that sits next to endPosition and makes the pair look inconsistent. The fix is to rename the local to startPosition. It is scoped to each method, so nothing outside these two helpers can refer to it, and no other file has to change.

The one risk is missing an occurrence. In the out helper the name appears in the declaration, the transform snap and the Do call. In the in helper it also appears in the invertDirection reassignment. If any of these is left with the old spelling the code will not compile, so a build is enough to confirm the rename is complete. I'm not touching the field names, the easing curves (quarticIn and quarticOut) or the argument order. That way the change stays a pure rename with identical runtime behavior. No new test is needed. Playing a forward and an inverted screen transition should show the same motion as before.